In ShowRepresentation, the code that detaches handlers from the represented Show exists twice, once in the finalizer and once in Dispose. The two copies can drift apart, so one path may leave a handler attached that the other removes. That keeps dead representations subscribed to the model. Both paths should detach the same set of handlers from one place. The same problem exists in the Track, Animation and Chapter representations.

Today the finalizer of ShowRepresentation checks _representedShow for null and then unsubscribes from the show's events. Dispose does the same thing again inline. It removes ChapterAdded, ChapterRemoved, ChapterReplaced, ChapterSwapped and PropertyChanged on the show, and LayerAdded, LayerRemoved, LayerReplaced and PropertyChanged on its LayerList. The two blocks are maintained separately. So when someone adds an event subscription, it is easy to update only one of them. The representation then stays hooked to the model and keeps reacting after it should be gone.

I'll move the unsubscription into a single private helper and have both the finalizer and Dispose call it. I'm not choosing to have the finalizer call Dispose, because Dispose also disposes the child chapter representations. That is not something a finalizer should do, since those objects may already be finalized. The null guard on _representedShow stays inside the helper. Calling the helper twice is harmless, because removing a handler that isn't attached does nothing. The helper must contain the union of what the old Dispose removed, including the LayerList handlers, and I need to check that the old finalizer body covered the same set. Track, Animation and Chapter get the same treatment. A test should confirm that after Dispose, raising each show and layer-list event no longer reaches the representation.